Under Mono, the tray's registry state does not reliably reach FenriLor.exe. Hold status, the web-client switch and the held job paths written at exit can go missing, and the tray can keep stale values instead of picking up what FenriLor.exe wrote. Releasing a single held job also hands over the wrong path, the image rather than the job's .ini. The job then stays queued, so the next release delivers it again. The tray should share FenriLor's job controller instead of its own separate one. Hold, release, switching and exit should behave correctly on Mono.

The tray opens Software\FenriLorTempValues with CreateSubKey or OpenSubKey in many places: when it builds the menu, on exit when it writes the held paths, in the web-client and Outlook toggles, in hold/release, and in the click handlers that fill in the "Release N Document(s)" text. It never closes those keys. Mono's registry writes a key's values to disk when the key is closed, not when it is set. The tray writes values that FenriLor.exe reads, and FenriLor.exe writes values the tray reads, so an unclosed key means the other process never sees the update. Values written just before exit can be lost entirely. The fix is to close every key as soon as its reads or writes are done. That covers RK after the menu reads its values, RK at exit after the held entries, RK in both toggles, RK and RK1 at the end of release, RK in the hold branch, and RK1 in both click handlers. A using block would also work, but it means restructuring every branch, and these keys are opened fresh on each use anyway. Closing at the end keeps the logic unchanged. I still need to check that nothing touches RK after the early close in the menu code.

The release path for exactly one held job is wrong. It calls ProcessArgument on ControllerObject.arraylist[0], and that list holds the image paths. The index-prefixed "i" registry entries, which go into iniArrayList, hold the .ini that ProcessArgument expects. The static lists are also never emptied after that single release, so a later hold and release replays the old job. The fix is to pass iniArrayList[0] and then clear both lists. FenriLor's own ControllerObject has the same single-job branch and needs the same fix, since the two must agree.

The tray currently uses a separate ContObject.ContObject for controlerObject alongside FenriLor's ControllerObject. Both become ControllerObject from the FenriLor namespace, which means that class has to become public. Its hold state and queues are static, so one shared implementation keeps the tray's two controller fields consistent. Nearby, FenriLor's startup should also close its key before it kills its own process. The menu code casts Count and reads isOnHold directly, so a fresh registry with no values probably needs seeding when the tray starts.

Tests should run the programs under mono with a private HOME. One should check that exiting while on hold leaves the OutputFolder, "0" and "i0" values in the registry and the files on disk. Another should check that releasing one held job delivers it to Outlook and that a second release delivers only the newer job. A third should confirm that the web-client and Outlook switch changes where the next job goes.